Several small methods, among them RequestConfirmation, store a result in a local variable only to return it on the next line. This adds noise and draws static-analysis warnings. The methods should return the value directly, with their behaviour unchanged, so the code reads cleaner across the client.

RequestConfirmation builds a message from the two LangStrings resources and passes it to ShowMessageBox with OKCancel and Asterisk. It then assigns the DialogResult to dialogResult and returns that variable at once. The local adds nothing: it is never inspected, logged or changed. The same pattern shows up in OnHoldSucceeded, GetTypistGroups, IsInGroup and the tick-based version helper, so I want to clean them up the same way rather than only here.

The fix is to return the ShowMessageBox call directly. The message text, buttons, icon and return type stay the same. The ref TypistId parameter is unused in this method both before and after, and I am leaving the signature alone so callers do not change. No new test is needed beyond existing coverage. At most, a check that OK and Cancel still come back from the dialog as before.